The native RTP client connection class has accumulated small inaccuracies and noise. The doc comment on the receive state says all callbacks are static, but only the receive callback is. There is an unused endpoint field. Tracing calls use the fully qualified namespace. A socket-flags argument is passed as a bare zero. I want this tidied up so the code reads accurately, with no change in runtime behaviour.

Right now the class keeps a `clientEndPoint` field that starts as null. As far as I can tell it is never read or assigned, but I still need to search the whole class to confirm that before deleting it. Several catch blocks call `System.Diagnostics.Trace.WriteLine` with the full namespace. `ReceiveCallback` re-arms with `BeginReceive(..., 0, ...)`, where the literal zero is the `SocketFlags` argument. The summary on `StateObject` says it exists because "the callbacks are static". That is broader than the truth: the state object is needed because the receive callback is static.

The fix is purely cosmetic. I correct the comment, drop the dead field and write `SocketFlags.None` instead of the literal. `SocketFlags.None` has the value zero, so the receive call behaves exactly as before. I would rather name the enum member than add a comment, because it documents itself. Shortening the trace calls to `Trace.WriteLine` only compiles if `System.Diagnostics` is already imported at the top of the file. I need to check the using block, and add the import if it is missing. `SocketFlags` has the same dependency on `System.Net.Sockets`, which the existing `Socket` usage probably already covers. No test needs to change. The existing tests should still pass, especially those covering receive, re-arm and the disconnect path that calls `ConnectionClosed`. A clean build is the main check that the field really was unused.